After a rewarded video pays out coins or gold, the top bar in the menu keeps showing the old balance until something else refreshes it. Players should see their coins and gold go up as soon as the reward is collected, so the top bar needs to refresh at that moment.

When a rewarded video finishes, AddManager adds GoldVideoReward or SilverVideoReward to the PlayerPrefs key. It calls datamanager.UserPrefRead() and then videoaddpopup.ShowRewardCollected. UserPrefRead refreshes GameData's own view of the prefs, but nothing tells the top bar. TopBarBeahviour therefore keeps its last values, and the "Coins" and "GoldCoins" labels fall behind. GameData.decCoin and CreditManager.UpdateCredits have the same gap, so I am fixing all three the same way.

AddManager has no way to reach the top bar, so I am giving it a public MenuManager menumanager. After UserPrefRead it calls menumanager.TopBar.GetComponent<TopBarBeahviour>().ReadUserData(). I considered having GameData refresh the bar from inside UserPrefRead. I chose explicit calls at each site instead, because I am not sure what else calls UserPrefRead. The new reference has to be assigned in the scene, or the reward path will throw. A test should collect a silver reward and check that the Coins label rises by 500 right away, before the popup shows.